The web platform service always reports a WebGL build as PC, even when it runs in a phone or tablet browser. The "IsMobile" setting is therefore wrong for mobile web players, and anything keyed on it shows desktop behaviour on small touch screens. Separately, GetScreenSize returns the device-details width and height even when no details have come from the browser, instead of the real screen size. A WebGL build in a mobile browser should count as mobile, and screen size should fall back to Screen when no details exist.

Right now DetectPlatform sets CurrentPlatform from GetFallbackPlatform, which maps RuntimePlatform.WebGLPlayer straight to PlatformType.PC. The comment there even says a WebGL build is always reported as PC, whatever it runs in. The "IsMobile" setting is written from that result, so a phone browser ends up flagged as desktop. The engine already exposes Application.isMobilePlatform. I'll branch on it in the WebGL case and return PlatformType.OtherMobile when it is true, otherwise PC. I'm not picking iOS or Android because the engine flag doesn't say which OS is underneath, and guessing from the user agent belongs elsewhere. OtherMobile is the honest answer. Native iPhone, Android and desktop players keep their mappings.

GetScreenSize checks DeviceDetails for null. But DeviceDetails is initialised to a new DetailedDeviceInfo, so that check doesn't fail unless DeviceDetails is later set to null. The method returns the default object's width and height rather than Screen's. I'll drop the initialiser so DeviceDetails stays null until real details arrive, which makes the Screen fallback reachable from the start. Any other code that reads DeviceDetails fields without a null check would now throw, so those readers still need a look, probably including GetAspectRatio.

The test should pin three things. With no browser details, GetScreenSize returns Screen's size. GetAspectRatio is consistent with that size. Setting Application.platform to WebGLPlayer with isMobilePlatform true and calling DetectPlatform again leaves "IsMobile" true. The test must also restore the platform and the mobile flag afterwards so other tests aren't affected. I'll update the comments in DetectPlatform and GetScreenSize to match the new behaviour.